The networking code in DataGetterServer is hard to read and has drifted from the cleanup being applied to its sibling DataGetter. Callbacks are wrapped in needless explicit delegate constructions. A shared callback carries a misspelled name. The list of parsed nearby players has a meaningless name. The POI handler is reached through a roundabout generic singleton expression. None of this changes behaviour, but it makes the class harder to follow and to keep in step with DataGetter. I want the class tidied to match, with identical runtime behaviour for polling nearby users, setting user roles and loading POIs.

Right now DataGetterServer passes callbacks as explicit constructions, such as new Action<UnityWebRequest>(GetNearbyPlayersCallBack) in the timer branch and new Action<UnityWebRequest>(GenericCallbakc) in the SetUserRole request. POICallback gets the same treatment. Each of these can be written as a plain method group, because the target parameter is typed Action<UnityWebRequest> and the compiler converts it. The result is the same delegate, so nothing observable shifts. The generic callback is spelled GenericCallbakc, which is just a typo, and I am renaming it to GenericCallback. In the nearby-players callback, the parsed GPSData entries go into a list named qwe. That name says nothing, so it becomes players.

The cleanup is happening on DataGetter too, which has the same GenericCallbakc, qwe and delegate patterns. Giving both classes the same names keeps them comparable when I diff one against the other later. I am leaving GetNearbyPlayersCallBack's odd capitalization alone. Renaming it would ripple further, and the point here is to fix obvious noise, not to rename everything.

The POI callback currently calls SingletonBehaviour<POIHandler>.Instance.SetPOIData. I am switching it to POIHandler.Instance. That only resolves to the same member if POIHandler derives from SingletonBehaviour<POIHandler> and inherits the static Instance from it, which is probably the case given how this class and DataGetter are declared. I still need to confirm POIHandler's declaration before relying on it.

The renames are private to the class, but GenericCallback might be referenced elsewhere by its old name. I need to search the project for GenericCallbakc so that nothing is left pointing at the removed spelling. The list rename is local to one method, so it cannot leak.

Because this is meant to be behaviour-preserving, a test should pin down that a nearby-users response still produces the same userIds in newActiveUsers. It should also check that AddOrUpdatePlayer receives the same name, latitude, longitude and role arguments. Finally, it should confirm that a POI response still reaches POIHandler's SetPOIData with the same list.